The helper methods in this partial class that render the settings pages as nested HTML lists have opaque one- or two-letter names. The doc comments and inline notes that explain how the lists nest refer to those letters, so reading the rendering logic means constantly jumping around to remember which letter writes the attribute list, the time, the weekday or the apply-mode/lock note. Each helper should have a name that says what it writes, in code and in comments. The rendered HTML must stay exactly the same.

Right now the file has four private static helpers named el, em, eq and er. They call other helpers named u, eu, w and x. The code itself is readable once you trace it. el writes each child element of the context as an LI with its value, flattening known list elements, and follows that with a UL of attributes. em lists every child except APActions. It opens a UL inside the LI and hands the element to eu before closing both. eq renders children the way el does, but after the LI closes it leaves the attribute list to er. er writes one UL of attributes. It puts italic bracketed notes after MinOfDay and DayOfWeek values, produced by w and x. It has its own handling for a lowercase "locked" attribute, and it calls u for each listed attribute. The doc comments already say all this, but only in terms of the same letters. A sentence like "passes the element to eu" explains nothing unless you already know what eu is.

So I'm renaming rather than adding more comments. Extra explanation would still point at u and er, and every reader would still have to resolve them. I'm picking names from what each method writes. el becomes WriteLinuxListSettings, em becomes WriteMacAutoProtectSettings, eq becomes WriteMacChildSettings and er becomes WriteMacAnnotatedAttributes. For the callees, u becomes WriteApplyModeAndLock, eu becomes WriteMacListSettingsWithAttributes, w becomes WriteTime and x becomes WriteWeekday. Every comment that mentions an old name has to be updated in the same pass. That covers the LI/UL nesting note in em, the sibling-after-LI note in eq, and the "same reason as in el" notes in er. Otherwise the comments end up describing methods that no longer exist.

Because this is a partial class, the callees are probably defined in other files. Those files have to be renamed consistently in the same change, or the build breaks. The same effort is already renaming ee, dw, dx and v elsewhere, so it needs to use the exact spellings I use here. While touching the call sites I'll drop the redundant SEP11_Serdef_dat qualifier on calls like eu, er, w and x, since they are inside the same class. Before doing that I need to check that none of the new names collide with an existing member or overload anywhere in the class. I also need to check that nothing looks these methods up by name, although as private statics that is unlikely.

I'm deliberately leaving the signatures alone, including the long runs of IList<XPathNavigator> parameters that the comments say are only passed through and never read. Trimming them would touch every caller across the partial class and mix a structural change into what should be a pure rename. Parameter order stays as it is too. el and er take the Linux and Mac lists in the reverse of the order that em and eq take them, and the call sites depend on that. Bodies, iterators, string literals and the order of output calls must not change. That includes the "ApplyMode" and "Lock" prefix tests and the "locked" string comparisons.

The risky spots are places where an old name is easy to miss. Examples are a comment that mentions "u" mid-sentence, or an unqualified call such as u(runtime, current, ...) inside el, em and er that a search for the qualified form would not catch. I'll search for each short name as a whole word across all the partial files, not just this one.

For verification, the compiler catches dangling references. The real check is that the generated HTML is byte-identical before and after for representative inputs. A test should feed documents that exercise each path. That means elements with and without text, an APActions child to confirm it is still skipped, attributes starting with "ApplyMode" and "Lock", a lowercase "locked" attribute in different document positions, and MinOfDay and DayOfWeek values. It should then compare the output exactly.